The test harness's page-playing helper always goes straight from the title screen into chapter and page selection. Tests cannot do anything on the title screen first, such as opening the charms or options panels, before reaching the page. Page tests need a way to run title-screen commands before navigating to the page, so that title-screen state can be exercised together with in-page behaviour.

Today PlayPage writes a save.json in which every earlier page is completed and the puppy is named Rex. It then builds a script that waits 3, clicks TitlePanel/playButton, picks the chapter and page, waits, and runs the caller's script. There is no slot between the initial wait and the play click, so a test that wants to touch the title screen first has to copy the save-writing and navigation logic. I plan to add an optional title string parameter, defaulting to empty, and place it right after "wait 3\n". That keeps every existing caller unchanged. I prefer this to a generic prefix that goes before the wait, because title clicks need the panel to be up.

The caller must end title with a newline, because it is joined directly to the "click TitlePanel/playButton" command. I will note in the doc comment that these commands run after the title's own. A test should check that a title-screen action, such as toggling an option, takes effect and is still present when the page plays. A default call should also still produce the same script as before.